On Linux, the installer form fails in two places. It cannot open its local SQLite databases, because the password it passes is refused. The uninstall step throws when there is no msiexec to start. Both should degrade gracefully: the databases should open, and a missing msiexec should count as a failed uninstall, not a crash. Then the form's jobs can run and be tested off Windows.

OpenConnection2 builds a connection string for DataDir\<DB>.DB3 and sets PW to a literal placeholder, which is then used as the database password. The Linux SQLite interop has no encryption codec and refuses any non-empty password, so every open fails there. The local files are plain in this setting anyway, so the simplest fix is to make PW empty. I am not adding a platform branch. A test can then create a plain DISPCFG.DB3 with an LCL_CONFIG table and expect Validate_Version to read the VERSION row.

In the uninstall path, p.Start() on msiexec throws when there is no such executable, and nothing catches it. I'll wrap the start, the wait loop, the read of StandardOutput and p.Close() in a Try. On an exception, Error_Message takes ex.Message. The check that runs after the uninstall already decides success by looking again for the executable or registry entry, so it should report the uninstall as failed without any other change. I should still confirm that nothing between the Try and that check depends on p having run.